The preview report form has three problems. It leaves a handler attached to the static Stimulsoft page-painting event after it closes, so closed forms stay alive and keep drawing. The paint routine leaks a format object. The printer-selection panel stays the same when the direct-print checkbox is toggled. The printer choice should only be shown when direct print is on.

StiPage_PagePainting is subscribed to Stimulsoft.Report.Components.StiPage.PagePainting. That event is static, so the subscription probably ties every instance of this form to a global event. Once a form closes, the handler still runs for other reports' pages and keeps the form in memory. Overriding OnFormClosed to unsubscribe before calling base is the natural place to do this, since closing ends the form's life here. Putting the unsubscribe in Dispose would also work, but it is less direct. In the paint handler, font is already disposed at the end, but format is not. I'll dispose format right after it for the same reason. I still need to check that format is created inside the handler on each paint and is not a shared field.

In the checkEdit_DirectPrint change handler, the setting is saved through m_MyPcDefaultDA.UpdateBool, but panelControl_SelectPrinter is never shown or hidden. I'll set its Visible to match the checkbox. The initial visibility on load should probably match the saved value too, and that still needs a look. A test should confirm that the panel tracks the checkbox, and that after a form closes, painting another report no longer calls into it.